Several names in the DataFrontEnd layer are misspelled or misleading: RecalculatioInProgress, LoadSynonimsExclusions, ResoreCalibratorBeforeExit, and LoadLocalSettings, which actually loads the spectral libraries. They should be spelled correctly and describe what they do, because they make the code hard to search and read.

The public static flag DataFrontEnd.RecalculatioInProgress is missing an "n". It is set to true when MainWindow starts a recalculation, and cleared by the acquisition loop and by several MainWindow paths. This test sets it the way MainWindow's Recalculate does and then asserts it ends up false. It is part of a wider naming cleanup. In the same pass, LoadLocalSettings becomes LoadLibraries, since it loads libraries, not settings. LoadSynonimsExclusions, _synonims and ResoreCalibratorBeforeExit get their spellings fixed, and MainWindow's _settingsLoaded becomes _librariesLoaded.

I'm renaming straight through rather than keeping obsolete aliases. These are internal members, and a leftover alias field would let two spellings of the same flag drift apart. Every reference has to move together or the build breaks, so I'll rebuild and grep for the old spellings, comments included. Behaviour must not change. This recalculation test should still pass with the flag named RecalculationInProgress, and so should the spectrum and library-loading tests with the new loader names.